When the program starts and Main.lua does `require 'Game'`, the lookup fails because Lua has no search path to the folder that holds Main.lua. Framework.ScreenUtil.Width and Height also read zero until something assigns them. Separately, if a view with a Lua destroy listener is destroyed after the LuaManager has been torn down, nothing ensures that no listener runs and that no fresh LuaManager is created. Scripts should be able to require their neighbours and read the real screen size from the start, and late teardown should stay quiet. Tests should not leak config between runs.

Today LuaManager's Awake creates a LuaState and binds it, and that is all the setup it does, so `require` only searches whatever default paths the state has. A Main.lua that pulls in another script from the same Lua folder under streamingAssetsPath cannot find it. The fix I want is to add streamingAssetsPath + "/Lua" as a search path right after binding. That matches where the app data already places Main.lua, and I prefer it to making every script build full paths. ScreenUtil's Width and Height are plain static floats with no initial value. A script that reads them before any layout code runs gets 0. Initialising them from UnityEngine.Screen.width and height gives a sensible starting value, and later code can still override them.

The teardown case is subtler. MonoBehaviourTrigger keeps Lua destroy listeners, and when its object dies after the LuaManager is gone, reaching for LuaManager.instance risks building a brand-new manager or calling into a dead state. The guard probably belongs in the trigger's destroy path: if the manager has already been destroyed, it should skip the listeners. I still need to check exactly how MonoSingleton's instance getter behaves once its object has been destroyed. The test should pin two things: LuaManager.instance is still the same destroyed object afterwards, so no new one was made, and that object compares equal to null.

The first binder test currently snapshots and restores every Core.Config static by reflection, and it copies the shipped StreamingAssets by hand with the server url rewritten. Other tests null config fields in their own cleanup. I'd rather have TestEngine.Reset clear the config once: empty each dictionary, set bools to false, and set other fields to null. The copy-and-start step then moves into a shared StartApp helper that also accepts Lua file overrides. Drop should also reset MonoSingleton<T>.instance, and Scheduler should go through Drop as well. Destroying Scheduler.instance.gameObject directly would create a Scheduler only to destroy it. The per-test config cleanup in StartTests and BridgeTests can then go.

For tests, the existing start test keeps asserting that "Main" is printed and that "start commands completed: Success" is logged. A new test overrides Main.lua to print `require 'Game'`, where Game.lua formats ScreenUtil.Width and Height. It expects "1280x720", which is presumably the test engine's screen size. The ErrorHandler test can run through the real start path with a Main that errors. It should see exactly one first-error post to /log, with the shipped dev env and version, plus one post for each CollectMessage call.